The DHL logistics code uses opaque local and parameter names such as obj, info2, info3, tt, pa and str. They say nothing about what they hold, so the callbacks and address handlers are hard to read and review. Give them names that describe their contents, such as the callback result or the pickup and return addresses. Behaviour must not change.

In this file, DefaultCallback takes a ThreadProxyCallbackResult named obj and casts obj.Result to bool before calling RemoveSubmit. PickupAddress_Click and ReturnAddress_Click each build a SendAddressInfo in locals called info2 and info3. Each handler fills it from Helper.ReadAddess when the company's PickupAddress.json or ReturnAddress.json file exists, sets it to null when the file is missing, and passes it to AddressInfo.ShowDialog. The numbered names read like leftovers and hide the fact that one holds a pickup address and the other a return address. I'll rename the parameter to result and the locals to pickupAddress and returnAddress. The same cleanup goes into the sibling DHL files: GetBuildLableCallback's obj becomes result, the token string tt becomes token, and in the waybill search obj and pa become response and waybillCode. The orderStatus parameter str becomes status.

This is a pure rename. I'm not also restructuring the code, for example by dropping the redundant new SendAddressInfo() that the if/else overwrites anyway. I'm also leaving the unchecked bool cast and the misspelled ReadAddess and GetToten alone, because mixing behaviour changes into a naming pass makes review harder. The edge cases are null addresses and a non-bool Result, and both behave exactly as before. Every use of each renamed name has to change with it, and the build will catch any that are missed. Existing behaviour tests should pass without changes. No new test is needed beyond confirming the dialogs still receive a null address when the file is absent.